Playlist and channel fetches run on the main thread, so a slow server freezes the app's UI until the response arrives. Loading should happen off the main thread so the app stays responsive. The test phone needs a way to serve files slowly so tests can prove this.

Today the test phone's HTTP listener looks up the request's absolute path in Files and answers at once. Tests therefore have no way to make a fetch slow, and a blocking call on the main thread in the app goes unnoticed. The app-side work moves Global.GetJson and GetChannelsFromUrl into Task.Run, and the first RefreshPlaylist goes through Device.BeginInvokeOnMainThread. Those changes need a server that is actually slow to be meaningful. I keep the existing URLs fast, so other tests keep their timing. Any path starting with /slow/ waits 2000 ms with Task.Delay and then drops the first five characters, so "/slow/x" becomes "/x". That strips "/slow" and keeps the leading slash. The lookup in Files then works unchanged.

Because the delay is awaited inside the accept loop, it holds up the next GetContextAsync. Slow requests are serialized rather than concurrent, which is probably fine for tests but still needs a look. A test should open a playlist or channel list through a /slow/ URL and check that the UI still responds during the two seconds, and that the data shows up afterwards.